Two frames of this Piccolo generated message type that carry identical data still come out unequal if they were decoded from separate buffers. The bonded-devices bitmask, minimum free heap and minimum unused stack byte-list fields are compared by reference, so frames whose bytes all match are not equal, and the hash code differs too. That breaks deduplication, use as dictionary or set keys, and equality assertions in tests. Equality and hashing should depend on the contents of these byte fields, so that frames with the same data compare equal and hash alike.

Right now the `Equals(other)` override chains `Equals(a, b)` across every field. For scalar fields such as `DateTime`, `NumDisconnects` or `TaskId` that is fine. `BondedDevicesBitmask`, `MinimumFreeHeap` and `MinimumUnusedStack` are byte lists, though, and for them `object.Equals` falls through to the list type's own equality, which for ordinary collections is reference identity. The comment above the return statement says so outright: two frames decoded from separate buffers with the same contents compare unequal. `GetHashCode` has the same flaw, because it calls `GetHashCode()` on those three lists and so gets a hash based on identity.

For these three fields I want comparison by content. `SequenceEqual` is the obvious tool. It walks both sequences and compares element by element with the default byte comparer, so order counts and the lengths must match. I could have swapped `object.Equals` for some shared structural comparer across all fields. But the scalars already behave, and only the byte-list fields need different handling. Keeping the other clauses as they are leaves their behaviour unchanged. The comment also needs rewriting to say the byte-list fields are now compared by content and that equal-content frames compare equal.

Hashing has to change along with equality, or the hash contract breaks: two frames equal by content would hash differently and fail to find each other in sets and dictionaries. I plan to use `EnumerableExtensions.GetHashCode<byte>(...)` for each of the three lists. It probably already exists in the project as a content-based hash over a sequence, and the explicit generic call keeps it from being confused with `object.GetHashCode`. I still need to check that it really hashes elements, not the reference, and that it handles whatever these fields can hold. Each result keeps the same `* 397` and XOR pattern the other fields use, so the overall combination stays consistent.

Null is the edge case to think about. `SequenceEqual` is an extension method and throws when called on a null source, or when the other argument is null. If the decoder can leave any of these lists null, for example in a default-constructed instance, equality would throw where it used to return true for two nulls. Before I rely on that I want to confirm the generated type always initializes these fields. The hash helper needs the same null check. Empty lists are fine either way: two empty sequences compare equal.

`SequenceEqual` needs `System.Linq` imported in this file. If that using directive is missing I have to add it. Because this is generated code, the generator template probably emits these equality members, and the same fix probably belongs there too, or regeneration will wipe it out. That still needs a look, as do other generated message types with byte-list fields, since they likely share the flaw.

A test should build two instances with identical scalar values and separately allocated byte lists holding the same bytes, then assert they are equal and that their hash codes match. It should also flip a single byte in each of the three lists in turn and assert inequality, and check that lists of different lengths with a shared prefix compare unequal. Ideally it decodes the same byte buffer twice through the real decoder, since that is the scenario the comment describes.